The crank-and-piston positioning code in the closeup scripts is harder to read than it needs to be. In Closeup2_5 the slider and piston coordinate lines carry redundant float casts. In Closeup2_3 the offset variables use opaque single-letter names. This is a readability cleanup only, and the computed positions and rotations must stay exactly the same.

In Closeup2_5, slider2's position is computed on a circle of radius sliderRadius around the gear's local position, at an angle of rotation minus 90 degrees. rightPiston uses pistonRadius at rotation plus 90, then shifts 3 to the right. Each x and y is wrapped in a (float)(...) cast. The operands are already floats: localPosition components, Mathf.Cos and Mathf.Sin results, and the radii, which are probably float fields. So the casts do nothing except clutter the line. I'll drop them and keep the arithmetic exactly as it is, so the results are bit-for-bit the same. If either radius turns out to be a double, the compiler will flag it, and that is worth a quick check before removing the casts.

In Closeup2_3, the same cleanup applies to the variables a and b. They are the x and y offsets from the crank end point to piston1, so I'll rename them dx and dy. Mathf.Atan2 still takes the y offset first, so the angle d and the d + 90 rotation do not change. No test needs new assertions. A visual check that the pistons track the gear and wheel as before is enough.